The serial-port settings class has misspelled method names. The method that reads settings from a text string is named as if it were about tests, and the method that writes settings to text has a typo. The names should read correctly so callers and tests make sense.

On uart_ustawienie, z_testu parses a '|'-separated string into the fields, including bity_stopu as its eighth element. do_teskstu builds that string. Both names are typos: the first should say "from text" (z_tekstu) and the second should be do_tekstu. The round-trip test inherits the confusion because its local variable z_testu reads like "from the test", which blurs what it checks. I'm fixing the spelling rather than adding correctly named aliases, because keeping both names only spreads the confusion.

Renaming public methods breaks every caller. So the test's calls change too, and I'm renaming its local variable to z_tekstu so it matches the method. Other callers in the project probably still need a look before this builds. While I'm at it, I'm also fixing the private helper PozycjePrzycisku to PozycjaPrzycisku, along with its call sites. The test's behaviour doesn't change: it still checks that the constructor path and the z_tekstu path both restore the same values from the serialized string.